Warehouse location settings say where locations are read from, but they do not say where locations that a user adds or removes by hand should be saved. The settings need a product text field for writing those edits, and leaving it empty must mean that no field is chosen. Without it, hand edits have nowhere to go.

Today the MiejsceMagazynoweUstawienia class describes only the read side. KolumnyZMiejscem lists the columns that hold locations, and ZnakRozdzielenia splits joined values. The new MiejsceMagazynoweService reads codes through these settings, but nothing tells the app which product field should receive a location entered by hand. I'll add a string property, PoleDoZapisu, that holds a field name. For Subiekt GT this is the name of a PoleTekstoweTowaruSubiektGt member. I'm keeping it a plain string and not an enum, because these settings are not tied to one ERP.

The property should follow the existing setter pattern. It returns early when String.Equals finds no change and otherwise raises OnPropertyChanged with nameof. That keeps bindings quiet when the value does not change. Null and empty both mean that no target is set, so whatever writes locations probably has to check for that and skip the save. The settings serializer and the UI still need a look to see whether they pick up the new property. A test should check that PropertyChanged fires once for a real change and does not fire when the same value is set again.